The battle timer code is full of throwaway local variables that only pass a value along once. This makes simple methods longer and harder to read. Tidy these spots up so the code reads directly, without changing how turn or round time is computed.

In the timer class, addTimeForPlayerTurn and removeTimeFromPlayerTurn each pull the PlayerTimeInfo out of _playersTime into a local called time and then call one method on it. getRoundTimeLeft copies _roundStartTime into startTime and stores its final arithmetic in result just to return it. None of these locals is used more than once, so they are noise. A similar pattern, where a RoundStartQueuedEvent is built into a local only to be handed to addQueuedEvent, appears in a server event class and gets the same treatment.

I call the method straight on the dictionary lookup, use _roundStartTime directly, and return the expression. Behaviour stays the same. The lookup still throws on a missing player as before, and debug() still runs after the change. Reading _roundStartTime inline happens later in the method than the copy did, after getTimer() and the loop over _playersTime. No test changes are needed. Existing tests for round time left and turn time should still pass unchanged.